The achievement-reward items in the cart shop currently have a price of zero, so players can get them for free without earning the matching achievement. These items should only come from achievements and must never be obtainable with money.

In the item setup, six entries (indices 6, 17, 35, 28, 48 and 87) get an achievmentNumber tied to achievements[achievmentNumber - 1], which covers flips, runs, near crashes, hops, critical jumps and length. The same loop then sets their price to 0. A zero price makes them free to anyone, which undercuts the point of linking them to achievements. Premium items in the same method already use 9999999 as an unaffordable price. I'll use that value for the achievement items too, so the shop can't sell them and they can only be unlocked. I'll also update the comment to say they are never sold for money.

I'm not adding a separate "not for sale" flag, because the existing price convention already does the job without changing the shop logic. I still need to check how the shop treats achievement items. If it shows the price, or checks achievmentNumber before price, the change might show up in the UI. I should also confirm that unlocking an item through an achievement ignores its price. A test should assert that each of the six items has the right achievmentNumber, cannot be bought at any realistic balance, and still unlocks when its achievement is reached.